In Teradata parsing, an assignment written as a target followed by a parenthesized value list, such as a MERGE's `UPDATE SET x (1, 2, 3)`, parses without errors but throws the values away. The assignment node's Value ends up empty. Tools that inspect or re-emit the tree lose those values. The assignment should keep every value in the list, in order.

Today ParseAssignment handles the "= expression" form by storing the parsed expression in assignment.Value. In the parenthesized form it advances past the open paren and, if the next token can start an expression, parses the first value and then each comma-separated value into a local listValue. It then expects the close paren. None of those values is ever attached to the node, so after a successful parse Value is still unset and the list is lost. The grammar is already right. Only the result is dropped.

I'll build a TeradataParenthesizedExpression starting at the open paren. The first value goes in Operand, each later value goes in Items, and the node's EndOffset is set at the close paren. That keeps Value a single expression, so I don't have to change AssignmentValueNode's shape.

An empty list keeps today's behaviour: the node is only assigned when the first value parses, so Value stays null for "x ()". The summary comment should note where the values now go.

A test should parse a MERGE with `UPDATE SET x (1, 2, 3)` and check that there are no syntax errors. It should also check that the single AssignmentValueNode's Value is the parenthesized type and that Operand followed by Items reads "1", "2", "3".